In SelfRemover's scene-view gizmo, which outlines the removal bounds, the corner variables are misnamed. upperRight actually holds the lower-left point, and lowerLeft holds the upper-right one. A comment even admits the mismatch. The drawn rectangle is correct, but the code is misleading to anyone editing it. Each corner name should match its real position, and the outline should look the same as today.

Right now upperLeft is (xMin, yMax) and lowerRight is (xMax, yMin), both correctly named. upperRight is (xMin, yMin) and lowerLeft is (xMax, yMax), so those two are swapped. The four DrawLine calls go upperLeft→upperRight→lowerRight→lowerLeft→upperLeft. Because every consecutive pair differs in one coordinate, the lines still trace the edges of bounds. The comment exists only to explain the mismatch. I could keep the comment, but fixing the names is cheaper than documenting them.

I'll give upperRight and lowerLeft their correct values and drop the comment. Changing only the values would not break the loop. With correct values, upperRight to lowerRight would still be fine, and upperLeft to upperRight would also remain an edge. Still, I'll also reorder the lines to upperLeft→lowerLeft→lowerRight→upperRight→upperLeft. That traces the same four edges in the same order as today. A check should confirm that the gizmo outline for a given bounds is unchanged: four edges and no diagonals.